The epilogue cutscene has no test. Nothing checks that the paper types each entry in order, that a picture is thrown only once an item finishes, that the credits rise and clear while the music box goes back to exploring, or that the camera zooms in and fades to the finale. A regression in any of these goes unnoticed until someone plays to the end of the game. I want a test that runs the epilogue scene in the test host and pins down this whole sequence through to the finale loading.

The cutscene tests already load scenes such as the end demo, factory door and flood through Host.LoadScene. They step frames and assert on each manager's state. The epilogue has no registered scene to load, so it needs a builder alongside the others, plus a Finale scene it can load into, which can be just a camera. Its credits rows are the same four-line rise as the end-demo roll. I'll pull those into a shared helper and not copy them, and the epilogue can use its own start height, target and speed.

The test should step until EpilogueManagerScr reaches AwaitingCredits, with a time cap of 20 so a stall fails and doesn't hang. Whenever the paper reports DoneWritting, it records BodyText if that text hasn't been seen. That gives exactly the three entries in order, including the multi-line first one. On every frame it checks that the number of active pictures equals the number of TextBuilder items that are done. That catches a picture thrown early or late. Once it's waiting, the credits riser should be Done with every row inactive, and the music box should be back to Exploring.

After that, a short StepUntil reaches FinalFadeIn. The orthographic size should have shrunk into a narrow range near its target. The last lerp frame may not land exactly, so a range is better than an exact value. Then a final StepUntil waits for the Finale level, with no host exceptions. A watch line for the epilogue's state, paper text and picture count will make failures readable.